The DAMFacade tests should build and run without System.Linq, so that every file in the suite reads the same way. Today this file still uses LINQ calls (Single, Cast/Select/ToArray), and its generic lists are spelled out with full namespaces. The cataloger test also leaves registry values behind: its cleanup only resets CatalogerInstalled. The Cataloger protocol and server address settings stay set after the test and can leak into later tests. Assertions should stay as strict as they are now, and when they fail they should say clearly what went wrong.

Right now the file imports System.Linq for two things. OriginalRenditionID calls Single() on the list that DamStore.Instance.Children returns for DIGITALASSET_CURRENTORIGINALRENDITION. The asset-info test casts the NAME nodes to XmlNode, projects each one to InnerText and compares that array to { "one.png", "two.pdf" }. Two audit lookups and LastRequest also spell out System.Collections.Generic.List<ulong> in full. The other test files are dropping System.Linq in favour of plain loops and xUnit helpers, so this file has to follow or it stays the odd one out.

For the rendition lookup I want Assert.Single around the Children call and nothing else. It keeps the contract of exactly one current original rendition. It is also better than Single() when the contract breaks: Single() fails with a generic InvalidOperationException from deep in the helper, while Assert.Single fails as an xUnit assertion and reports the collection. Since it returns the element, the ToString() on the result still works as it does now.

For the NAME list I could write a small loop that fills a string array and keep the array comparison, as the Texts helper in the security tests now does. But there is only one call site here, and a helper for it would be more code than it saves. I'll read the XmlNodeList directly. I'll assert Count equals 2, then check item 0 is "one.png" and item 1 is "two.pdf". That keeps the order strict, as the array comparison did, and a wrong name now points straight at its position. The Count check has to come first so that the indexers never run past the end of a short list.

Without Linq, the only namespace still needed is System.Collections.Generic, so I'll import it where System.Linq was. The full List<ulong> names can then be shortened to List<ulong>. Those lines keep the same logic: each still takes the last audit or request entry by Count - 1.

The cataloger test's finally block sets CatalogerInstalled under SOFTWARE\WELBEZA back to null. The test probably also writes "Communication Protocol" and "Server Address" under SOFTWARE\WELBEZA\CATALOGER. Those values are never cleared, so after this test the machine keeps a configured cataloger endpoint. Any later test that reads those keys, or the same test run again, sees stale state. I'll clear both with the same SetRegistryValue call and null, because that helper with null is already how CatalogerInstalled gets reset. They go in the finally block so they are cleared even when an assertion fails halfway. I still need to check that SetRegistryValue copes with a null value when the key or value is missing, in case the test fails before writing them.

No new test is needed for this. What matters is that the existing tests pin down the same behaviour as before. The rendition lookup must still fail when there are zero or two renditions. The asset info must list exactly one.png then two.pdf, in that order. The cataloger test must leave none of its three registry values behind. Beyond this file, I should confirm that no other file in the test project still relies on a System.Linq import, so the project really builds without it.